The Initialize-* model cmdlets, such as Initialize-VcfOpsWhatIfScenarioPrivateCloud and the CloudBuilder Initialize-VcfCb* builders, take their verb from a class that does not define Initialize. They need to take it from the standard PowerShell verb set so the module builds and the cmdlets keep their names.

Right now the Cmdlet attribute on InitializeVcfOpsWhatIfScenarioPrivateCloud reads its verb as VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize on VerbsData, not VerbsCommon, so that reference should not resolve. The noun "VcfOpsWhatIfScenarioPrivateCloud", ConfirmImpact.None and the OutputType stay as they are. The fix is to point the attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string because the typed constant keeps the verb tied to the approved list and matches how the other attributes are written.

The same wrong reference appears in many sibling builders, including the Ops scope, schedule and report cmdlets and the CloudBuilder Ceip, Cpu, Memory, Network, Nsx* and Backup* cmdlets. They all need the same one-token change, and probably more files beyond those, so I will search the project for every remaining VerbsCommon.Initialize. The runtime verb string is still "Initialize", so cmdlet names and callers' scripts should not change. A test should import the module and check that Get-Command finds Initialize-VcfOpsWhatIfScenarioPrivateCloud, that its verb is Initialize, and that no unapproved-verb warning appears.